In BaseWeaponController, GetSpeedWithTargetAndAngle and GetSpeedWithDistAndAngle each declare a local speed set to 0, overwrite it with LaunchSpeed, and then return it. The wanted outcome is a direct return of the launch speed, with identical behaviour, so the helpers read more cleanly.

Both helpers do the same thing at the end. They create a local float named speed, set it to 0, assign the result of LaunchSpeed to it in a later statement, and return it. The initial 0 is never read, and the variable does nothing except hold the value for one line. In GetSpeedWithTargetAndAngle the work before that stays untouched: flattening mTrans.position's z, computing distance and yOffset, and clamping currentEngle at 70. I only want the tail of each method to return the LaunchSpeed call directly.

The arguments stay exactly as they are. That is distance, yOffset, Physics.gravity.magnitude and the angle converted with Mathf.Deg2Rad, or dist, 0, gravity and engle for the distance variant. The result should therefore be bit-for-bit the same. There are no new edge cases, and no callers need to change. A test only needs to confirm that both methods return the same value as calling LaunchSpeed with the same inputs.